Several test classes each carry their own private copy of the same helper: take a UI transform's world corners and turn them into a screen-pixel Rect. The shared test host can only do this by object name. We want one shared way to get a rect from a Transform, so the copies go away and stay consistent.

Right now Host.Rect(string) looks the object up with Find, takes its RectTransform's world corners, and builds a Rect from corners 0 and 2. Other test classes need the same thing for transforms they reach by path under the GUI, not by name. So they each redefine it: a private Rect(Transform), a private Bounds(Transform), Rect(host, path) and Player(host, path). All of them have identical corner logic.

I'll add a Host.Rect(Transform) overload that does the cast and corner math. Rect(string) then just forwards Find(name).transform to it. The name lookup already favours the active-in-hierarchy match, and that stays as it is. The tests then drop their copies and call Host.Rect directly. Path-based helpers become one-line wrappers. One edge case: a transform that is not a RectTransform now fails on the cast instead of on GetComponent. That is fine for UI objects. Existing layout and stat-dock tests should pass unchanged, since their assertions compare the same rects as before.